The battle job test pushes base info updates that carry only the unlocked territory level and leave the player id empty. The pushed snapshot then says the logged-in player has no id. The updates should keep that player's id, as a real server push would.

Right now the territory test builds a fresh BaseInfoType with just UnlockedTerritoryMaxID set, first 1 and then 2. Raising it to 2 is what makes TerritoriesMgr request the defence list again; the test checks that through the count of answered 10517 messages. Because the whole record is handed to DataCenter.Instance.SetBaseInfo, PlayerID keeps its default. Anything that later reads the player's id from base info probably sees a blank id instead of m_game.PlayerId. The fixture reads the id from DataCenter at login, and the start test stops asserting DataCenter.Instance.player.playerID. So the id coming from base info now matters.

I could make SetBaseInfo merge fields so a missing id survives, but it takes a full snapshot. A server push always carries the id, so the test should build realistic snapshots. Both calls need PlayerID = m_game.PlayerId, because either one alone would still put a blank id into the data. The test should still confirm that exactly one extra 10517 request goes out, and that territory 2 has a single defence point.